Within the design-time helpers of the binding expression editor, the local variable that holds the `BindingExpressionEditorSheet` taken from `context.Instance` is called `ghostUserControl`. The name describes something the object is not, so anyone reading `GetControlIDList`, `GetControlTypeList` or `FindContainerViewModelType` has to stop and work out what it holds. In the view-model lookup, a fallback variable has the vague name `control2`. Please give these locals names that say what they hold, so the code is easier to read and maintain. No behaviour should change.

Each of the three methods casts `context.Instance` to `BindingExpressionEditorSheet` and stores the result in a local called `ghostUserControl`. It then gets an `INestedContainer` from that object's `ServiceProvider` and checks whether the container's `Owner` is a `Control`. `FindContainerViewModelType` also reads `PropertyControlID`, `PropertyControlType`, `PropertyServiceType` and `PropertyMessageArgument` from that local to decide how to find the target object. The name `ghostUserControl` does not fit. The object is an editor sheet, not a user control, and the name makes a reader expect a `Control` next to the real `userControl` variable.

I'll rename the local to `sheet`. It is short, it matches the type name, and it stays distinct from `userControl` and `control`. A longer name such as `editorSheet` would also work, but it makes the already wide helper calls even wider. The rename is purely lexical. Each use is a local read, so the casts, the service lookups and the order of the string checks all stay exactly as they are.

The second vague name is `control2`, in the fallback branch of `FindContainerViewModelType`. It is declared in two places: one branch where `userControl.NamingContainer` is non-null and one where it is null. In the non-null branch it is first the naming container, then `container`, and then the result of `DataBoundControlHelperFindControl` looking for a `ContentPlaceHolder`. Each value is passed to `FindViewModel`. What these values have in common is that they are candidate data hosts for the view model, so I'll call the variable `dataControl`. Calling it `parent` would be wrong, because `container` is not necessarily the parent. I'll keep `control` as it is, because it is the method's main result variable and is used further down.

I need to rename both `control2` declarations. They sit in sibling scopes, so each is its own local, and renaming only one would still compile but would leave the naming inconsistent. I also need to check that `dataControl` and `sheet` don't clash with any existing local or parameter in those scopes. I believe they don't, but I'll confirm against the full method bodies, including the part that declares `container`. The misspelled `conatiner` local in `FindContainerViewModelType` catches my eye. I'll leave it alone here to keep the change to the two names that were asked for. In the other two methods the container variable is called `component`, which is also loose, but it is outside this request.

There are no edge cases that change. Null handling stays the same: the `dataControl != null` check before the `ContentPlaceHolder` fallback still guards the last `FindViewModel` call. The `conatiner.Owner is Control` check is also untouched. Nothing outside these private methods refers to local names, so no other file needs to change.

For verification, the project should build with no new warnings. The design-time behaviour should be identical. Given a sheet with `PropertyControlID` set, or with only `PropertyMessageArgument` set, or with none of the properties set, `FindContainerViewModelType` should return the same type it returns today. That includes the fallback that walks the naming container, then the container, then the `ContentPlaceHolder`. `GetControlIDList` and `GetControlTypeList` should return the same lists for a given designer container. A regression check for any of those cases would confirm the rename changes nothing.